The test harness's Game helper always starts the client in its intro, so every test has to get past the intro itself. Registration tests cannot finish the account flow at all: the server mails a validation link that no test ever sees or opens. I want games to open straight on the menu unless a test asks for a first launch. I want tests to register a profile, follow the mailed validation link as a browser would, and then see the validated state in the client.

Today the Game constructor creates the data directory, sets persistentDataPath, and starts a Host that writes into the StringWriter, and that is all. The client is left in whatever first scene the host produces. Going by the intro skip command I plan to send, that is probably the intro. Most tests don't care about the intro. So I'll add an optional firstLaunch parameter that defaults to false. When it is false, the constructor immediately runs "IntroUI videoCameraSkipButtonPressed" through Run. Tests that exercise the intro pass true. A default parameter keeps every existing `new Game()` call compiling. Those callers probably still send their own intro-skip step, though, so they need checking. For registration, the fixture will record every mail the server emits in a static GameFixture.mails list, using a hook on GameServer.mail.

Game then gets a MailLink helper that takes the last mail containing the address and pulls out the validate or reset URL with a regex. Taking the last match matters when one address receives several mails. An Open helper fetches a URL with HttpClient, as a real user clicking the link would. Register drives the profile scene: it fills the nickname, password and email fields, validates, dismisses two messages, and opens the link. It then leaves to the menu and comes back to the profile scene so the client rereads the now-validated state. Tests should pin down that a fresh Game lands on the menu, and that after Register the profile shows as validated.